On this curve-line node, the thickness fields (thicknessFactor, thicknessBinding and thicknessIndex) are not tied to the fields of the native node. Code that reads or sets them cannot rely on reaching the native values. These fields should work like the other fields on the wrapper, and every inherited field should still be bound. The other MeshViz graph wrappers need the same fix.

At present this class declares backing members for the thickness fields, but nothing in this file gives them a wrapper around the native field. The constructor only builds the node and calls Dispose(true) if that fails. I want a per-class step that looks up each native field by name through SoFieldContainer_addField on UnmanagedHandle. It wraps thicknessFactor as an SoSFFloat, thicknessBinding as an SoSFEnum of ThicknessBindings, and thicknessIndex as an SoSFInt32. Then it calls the base step so the parent's fields are bound too. The sibling wrappers (PoBar, PoChart, the curve and filling classes) get the same shape.

I declare it with `new`, not `override`, because the sibling classes do the same. That means a call through a base-typed reference will not reach this version. Whatever runs the binding after SetUnmanagedHandle must call it on the most-derived type, and that path still needs a look. The string names must match the native field names exactly, or the wrapper gets a bad pointer. I also move the using directives inside the namespace block, like the sibling files. A test should create the node, check that all three properties are non-null, and confirm that values set through them reach the native fields.